Saving the settings still writes the file when a single field is invalid, such as an out-of-range or non-numeric port, message count, log line or log life value, or a fractional link timer. The errors are logged, but saving goes ahead. Any single invalid value should block the save.

In the base settings check and the TCP port check, a failed hex/decimal parse or range test calls out_data_err and logs the message. It never sets the return flag (ret or n) to -1, so the save runs anyway. An earlier test only proves that several errors together block saving, which hides this gap. The link timer check uses check_num_string, which probably accepts a value like "10.5". I set the flag beside every out_data_err in these branches. Rewriting the checks as one shared validator would be a bigger change than this needs. I also switch the timer check to check_int_string.

The new test reloads comm.cfg before each case and injects one bad value. It then asserts that the copy file does not exist. The cases cover format errors such as "1.5" and "abc" and range errors such as 500, 30 and 80. They also cover a malformed IP and a device value that the other files' fixes may not reach, so those paths still need a look.